On the mobile pages, the playlist link handed to the browser is wrong. The jp_Load value sent to jPlayer, and the URL used for the Flash-player redirect, are built from the server's common application path, so the browser probably gets a filesystem-style path it cannot fetch instead of a web URL. The playlist then fails to load when starting playback or switching media type. Playlist links should resolve to the site's own playlists folder, relative to the application root, including when the site runs under a virtual directory. They must keep the file name and the random cache value.

Every place that tells the client where the playlist lives builds the URL the same way: it calls Page.ResolveUrl on Path.Combine(Global.COMMON_APP_PATH, "playlists"), then adds the file name from Session["AudioPlaylistPath"] and a five-character cache value from Generate.RandomAlphaNumeric(5). That happens in the jp_Load entry added to jsonResponseList, in the GenerateJSONResponse("jp_Load", ...) call after UpdateXMLPlaylist, and in sURL for the redirect. COMMON_APP_PATH is probably a server-side filesystem location. It suits the playlistFile variable, which reads or writes the file on disk. ResolveUrl, however, only rewrites app-relative "~" paths and resolves other relative input against the page's directory, so the browser likely gets a disk path or a wrong relative path.

The fix is to separate the two uses. The physical path stays as it is for playlistFile, and the browser-facing URL becomes ResolveUrl("~/playlists"). That expands to the application root plus "playlists", so it holds whether the site sits at the host root or in a virtual directory. I could turn the physical path into a URL with string manipulation, but that depends on how the folder is laid out on disk, and "~/" is the framework's own way of expressing the app root. This assumes the playlists directory is served at the application's "playlists" virtual path. That mapping still needs a check in the site configuration.

The same pattern appears in the other mobile page variants. Their jp_Load and playlist-load code needs the same edit so behaviour is consistent everywhere. A test should request a playlist load and assert that jp_Load starts with the application's virtual root followed by "/playlists/". It should also check that the playlist file name follows, then "?cache=" and five alphanumeric characters. The test should run under both a root deployment and a virtual-directory deployment, and it should confirm the Flash redirect URL embeds the same form.